In the cash-out component, setDataCashOut uses the locals EventItemAssign and ListItem, which don't say what they hold. These names look copied from other screens. The method should read clearly as loading the cash-out image into its view, with behaviour left exactly as it is. This fits a wider cleanup of local naming across UI components.

Right now setDataCashOut takes the ListViewImagesComponent from ImgBG and logs the URL. Only when internetReachability is ReachableViaLocalAreaNetwork does it build a ListViewImagesItem, with Url taken from userData.Url and Height taken from the image's rectTransform sizeDelta.y, and pass it to SetData. The locals are called EventItemAssign and ListItem, which suggest event assignment and a list entry. Neither fits. I'll rename them to imageView and imageItem so they describe the image component and the item passed to it.

This is a pure local rename. The reachability check, the height source and the debug log all stay as they are, so no caller or serialized field is affected. I'm doing the same in the friends and top-cell components at the same time, with avatarView and avatarItem there, so the pattern reads the same across screens. No new test is needed. A compile check, plus confirming the image still loads on a LAN connection, covers it.